When the outliner receives a row whose MyID already has a node in the tree, the existing node is updated inside the lookup branch. Code running after that branch in the same method cannot refer to that node. Follow-up handling of the matched node needs that access.

Today the method first checks whether it is adding a new node, and if so returns whatever TreeListAppendNode gives back. Otherwise an else branch declares existingNode locally from FindMyID(myID) and, when it is non-null, works on its ProjectTaskData. Because the variable lives only inside the else, nothing later in the method can see which node was matched. One option is to push the extra handling into the else as well, but that deepens nesting that is already heavy. Since the first branch always returns, the else adds nothing to control flow. I'll declare existingNode just before that block and drop the else. I'll keep a bare brace block so locals such as data stay scoped as they are now.

Behaviour should not change. The append path still returns early. A placeholder with an empty subject still skips the date check and gets filled. FindMyID can return null, so any new code after the block has to check existingNode first. Tests should cover three cases: a new MyID still appends, an existing MyID still updates its node, and a placeholder still gets filled by the real row.